The element report model quietly covers up bad input instead of letting it show. A reuse-potential value outside 0 to 1 gets clipped, a null parameter name in the function lookup just returns a default, the comparer invents an order for null rows, and the connection dictionaries start out as empty collections, so a caller that never filled them looks the same as an element with no connections. We want the model to report values exactly as computed and expect callers to supply complete data, so that upstream mistakes show up.

Right now the reuse-potential getter, after its early return of 1, passes TotalRP through Math.Min(1, Math.Max(0, ...)), so a wrong calculation upstream never shows in the report. GetElementFunctionAsFlag checks rbimParameterName for null before the dictionary lookup. Compare returns 0 for the same reference and puts nulls first. ElementConnections and ElementConnectionsAsEnum both start as new empty dictionaries. Each of these turns a caller mistake into ordinary-looking output. I'd rather the getter return TotalRP unchanged, the lookup go straight to TryGetValue (a null key then throws), the comparer assume both rows exist, and the two dictionaries start unset so the callers that fill them have to do it.

The same approach applies in the other places that get this data. The sibling comparer on ReusePotentialElement has the same null handling and should match. The connection graph builder currently drops null entries, merges duplicate element ids, skips self-connections and tolerates a null Connections; it should iterate the data directly. GetTreeViewItems should stop returning an empty list for an unknown function. GetSequenceNumber currently parses with NumberStyles.Integer and CultureInfo.InvariantCulture. I'd like it to use the plain int.TryParse overload like the simpler parsing elsewhere. That overload uses the current culture, so I still need to check what sequence-number text can contain before relying on it.

What remains to check: every place that builds ElementReportData must set ElementConnections, and ElementConnectionsAsEnum wherever it is read, because an unset one now fails when used. Tests should cover these points: a TotalRP above 1 or below 0 comes back unchanged; non-numeric sequence numbers still sort after numeric ones; ties fall back to ElementId; and a null parameter name fails loudly instead of returning a default.